The tile drag-and-drop handler uses the cryptic local names p and p2 for the cursor position. It is hard to tell which coordinate space each point is in. The names should state that, so the screen-to-table mapping reads clearly. Behaviour must not change.

In the drop handling, the code takes e.Location, which is relative to the source tile. It converts that with item.PointToScreen, then maps the result into the table with _table.PointToClient. It passes the final point to _table.GetChildAtPoint to find the VlcPlayerFromCtl under the cursor. The names p and p2 don't say which point is in screen coordinates and which is relative to the table, and that distinction is the whole point of these two lines. I'll rename them screenPoint and tablePoint and leave the calls and their order as they are.

This is purely a rename, done along with similar cleanups elsewhere: obj becomes state in the state-changed handlers, snd becomes pb, and b and a become start and end. Nothing else refers to these locals. The check that ignores a drop on the same tile or on empty space stays the same. No new test is needed. It should be enough to confirm the build and that dragging a tile onto another tile still finds the same target.